When an occupation fee (ecrimisil) declaration is saved, the total area and the occupied area sent with it are lost. Reading the declaration back returns neither value. Both should be stored with the declaration and come back exactly as they were sent.

In the namespace GenThk.WS.CIslem, the mapping copies each ecrimisil field from the incoming pIslem onto the record rm. Every field goes through rm.SetDegisenler, which probably marks it as changed so it gets persisted. The fields copied are EcrimisilTutari, DosyaNo, KesinlesmemisEcrimisilBeyaniMi and LogIslemNo, and LinkId comes from pIstek.LinkNo. ToplamAlan and IsgalEdilenAlan are never copied. That is most likely why they never reach storage, even when the caller sets them. The fix is to add the same SetDegisenler assignment for both fields, next to the others, so they follow the existing change-tracking pattern. A plain assignment without that wrapper might not be picked up.

I still need to check that rm's type and its table or query actually carry these two columns, and that the read path fills them on oku.Ecrimisil. A test should save a declaration with ToplamAlan 40 and IsgalEdilenAlan 12.5, then read it back with BeyanOku and assert both values. Using a fractional value checks that the decimal precision is kept.